In the Stellar material adapter, several local variable names contradict what they hold, which makes the material setup code misleading to read and review. The albedo spectrum is named as if it were specular, the roughness value is called glossiness, the transparency value is called opacity, and the specular tint has a misspelled name. In the texture mapping and bump/displacement code, every texture's operations are named as if they belonged to the top diffuse texture. The names should match what each value is, with no change in behavior, so the code can be trusted when reasoning about material parameters.

The material setup methods read values from either a shader graph or an MDL material and push them into a StellarPBRMaterial through CreateSpectrumParam and CreateFloatParam. The values are correct, but the locals holding them are named wrongly. In the shader graph path, the albedo color becomes a spectrum called Ks, which reads as specular. The value fetched with GetFloat("roughness") is stored in glossiness and passed to SetRoughness. The value fetched with GetFloat("transparency") is stored in opacity and passed to SetTransparency. In the MDL path the specular tint is called spekular, and the transparency param is again called opacity.

The worst case is opacity and glossiness. Both are the inverse of what the value is. A reader could easily think a 1 - x conversion is missing, or add one and invert transparency or roughness. The setter names and the shader graph keys are the reliable guide, so I name each local after those: Kd for the diffuse albedo, roughness, transparency and specularTint.

The texture code has the same problem in another form. UpdateTextureMapping, the channel overload, and the bump, displacement and normal handling all cast textureData.Operations to TextureOperations and store it as topDiffuseTextureDataOps or topDiffuseTextureDataOps2. These methods deal with any channel or parameter, including BumpMap, so "top diffuse" is wrong, and the "2" suffix means nothing. I rename all of them to operations, the plain meaning of the cast.

There is an alternative I decline: pull the repeated cast and Amplification handling into a shared helper, since the flipu/flipv/factor and scaleFactor blocks repeat across the channel and parameter paths. That would touch behavior-bearing code and is a bigger change than this cleanup needs. Renaming only keeps the risk near zero.

The renames have to avoid clashes in their scopes. In the shader graph method there is already a specularTint Color3F, but that is a separate method from the MDL one where I introduce the specularTint spectrum param. I should check that the MDL method does not declare another specularTint. In the shader graph method, transparency and roughness as float locals must not collide with existing names there. Kd must not already be used in that method. In the bump code each operations lives inside its own block, and I need to confirm no enclosing scope declares operations, because C# rejects shadowing a local in a nested scope. Amplification appears many times in the flip and factor logic, and every use must move to the new name. The compiler catches any that are missed.

Nothing outside these methods changes. The shader graph keys, setter calls, the transpose of UvMatrix, the divide by ten and the Math.Abs/negative-amplification logic stay exactly as they are. There is no new behavior to pin down. A build proves the rename is complete. If there are material-adapter tests checking that roughness, transparency, albedo and displacement/normal scale factors reach the Stellar material unchanged, those should still pass. If there are none, a test that a known amplification gives the documented displacement scale and bump flips would be a cheap guard against later edits here.